On devices whose locale writes a comma as the decimal separator, such as German, the game reads the numbers in its level and other config data wrongly. The ball lands in the wrong place, or parsing fails outright. Config values should read the same on every device, whatever the user's culture.

The config proxies and LevelManager read their numbers with plain float.Parse and double.Parse. Those calls use the current culture. Under de-DE, text like "48.8" fails to parse or is read as a different number. In stringToVec3 this shifts ballPos, and ballComeTime, wind and keeperDis go wrong the same way. The data files are written with a dot, so the fix is to parse every fractional value with CultureInfo.InvariantCulture. Setting the app culture globally at startup would be more fragile. The same fix applies to the time values read in GoodReplaysConfProxy and AWSManager, TeamsConfigProxy's ability, ShoesConfProxy's totalSeconds and BoostConfProxy's expBoost. The int.Parse calls probably need no change.

For the test, I switch CurrentCulture to de-DE and reset LevelManager so the levels are parsed again under that culture. Then I start challenge level 1, run some frames, and assert that the ball's z matches the position expected from the level data. A finally block restores en-US and resets again so other tests aren't affected.